Location updates sent from devices set to a locale that uses a comma as the decimal separator, such as many European locales, carry latitude, longitude and speed like "52,2297". The backend expects a dot separator. These values need to be formatted the same way whatever the phone's language settings are, so GPS data is read correctly.

When the location payload is built, `Latitude`, `Longitude` and `Speed` are filled by calling `ToString()` with no arguments. That uses the current thread culture, which on a phone follows the user's regional settings. Under a comma-decimal culture, coordinates and speed come out with a comma, and the receiving side probably cannot parse them or misreads them. The `Time` field already uses an explicit format string, but it passes no culture, so it still depends on the current culture as well.

The fix is to pass `CultureInfo.InvariantCulture` to each numeric `ToString` and add the `System.Globalization` import. I prefer this over changing the app-wide culture, because that would also affect text the user sees. The negative-speed case keeps returning the literal "0". A test should force a culture such as de-DE and check that latitude, longitude and speed are serialized with a dot.